The touch-handling code around the fridge (NangjangDragable and NangjangBottomBar) is cluttered with explicit delegate constructions such as new TouchSystem.OnTouchDelegate(...) and new TouchSystem.TouchCondition(...). These are noisy and inconsistent with ordinary C# style. The calls should be tidied to plain method-group form, with registration, removal and filtering behaving exactly as before.

NangjangDragable currently registers OnTouch with the TouchSystem at TouchWoosun.SHELVES_FOOD by wrapping it in an explicit OnTouchDelegate. It unregisters the same way in OnDestroy, and it passes TouchFilter to FilterTouch wrapped in a TouchCondition. NangjangBottomBar does the same at TouchWoosun.GUI. C# converts method groups implicitly to the matching delegate type, so each explicit new can be dropped. The compiler still emits the same delegate construction, and behaviour should not change. I'm choosing method groups over lambdas because a lambda would create a different target/method pair. Then RemoveTouchDelegate could no longer match what was registered.

The edge case that matters is removal. The existing comment already notes that a fresh delegate for the same method and target compares equal to the registered one. A method-group conversion also produces a delegate with the same method and target, so RemoveTouchDelegate(this.OnTouch) still removes the original. I'll keep that comment. One thing still needs a look: AddTouchDelegate, RemoveTouchDelegate and the FilterTouch overloads probably each take a single delegate type. If any is overloaded on another delegate type, the conversion could become ambiguous. A test should confirm that a destroyed dragable no longer receives touches and that press filtering still picks the same touch.